The bulk-delete handler for the managers grid uses opaque local names (`num`, `num2`), so it is hard to tell which value is the user being processed and which is the running total of deletions. Sibling bulk-delete handlers for brands, votes and advertisements are getting descriptive names. This handler should read the same way. Behaviour, including which rows are skipped and what messages appear, must stay exactly as it is.

`lkbDelectCheck_Click` walks the rows of `grdManager`. For each checked row it converts the data key to an int with `Convert.ToInt32` and `CultureInfo.InvariantCulture`, then loads the user with `Users.GetUser(num2, false)`. It skips the row when the user is anonymous and not shown in the member list, or when the user is the current `HiContext` user. Otherwise it calls `Users.DeleteUser`, and when that returns 0 it increments `num`. If `num` is still 0 at the end, it shows the `IDS_ErrorMessage_No_Check` text. Otherwise it rebinds and formats `IDS_ErrorMessage_Delete_Number` with `num`. The names hide all of this: `num2` is a user id and `num` is a deleted count.

I'm renaming `num2` to `userId` and `num` to `deletedCount`, matching the terms the sibling handlers use. This handler has no separate checked-row counter, so there is nothing to call `checkedCount`. I'm not adding one or restructuring the loop, because that would change which message appears. `msg`, `i`, `checkBox` and `user` keep their names. I'm also leaving the method name `lkbDelectCheck_Click` alone, because the markup probably wires it by that name, and renaming it would need a check there first.

Every use has to switch together: the `GetUser` call, the comparison with the current user's id, the `DeleteUser` call, the increment, the zero check and the format argument. The `DeleteUser(...) == 0` test and the skip conditions stay word for word. Nothing observable should move. Any existing test around this handler should pass unchanged, checking the same count in the success message and the same no-check message when nothing is deleted.